When a table is loaded, its auto filter is written onto the worksheet's own auto filter and not onto the table's. Any sheet-level filter gets overwritten, and the table comes out without its filter. Loading should put each table's filter criteria, filter buttons and hidden-row state on that table. The sheet's own filter should be left alone.

Right now ReadAutoFilter in TableReader sets table.Worksheet.AutoFilterMode to true and fills table.Worksheet.AutoFilter from the element. A table's filter therefore ends up on the sheet. A sheet can hold one sheet-level filter and several tables, each with its own filter, so reading a second table or the sheet's own filter clobbers the first. The table itself exposes an AutoFilter model, so the natural target is table.AutoFilter. I set its AutoFilterMode and fill its AutoFilter, the same way the sheet-level path does. I'm not adding a separate table-filter reader, so the existing criteria parsing stays shared.

Later in the reader, the helper that builds filter columns is now called ApplyFilterConditions, so the call to SetAutoFilterColumns needs that new name. The ordering comment still holds: it has to run before the visibility loop that walks af.Items. The constructor receives a LoadOptions, and I'm adding an m_helper field to keep it. A test should load a sheet with two filtered tables plus a sheet filter. It should check that each table's filter range, criteria and hidden rows are on that table, and that the sheet's filter is unchanged.